The branch tree support panel reaches into the shared application state through accessors whose names say nothing: vof, vle, vln, vfo and vft on AppSettings, plus pxq and pxr on Profiler. Anyone reading the grid generation or the undo push has to look up each one to learn what it means, such as "the selected printer", "the overhang angle" or "the undo history". These accessors should get descriptive names across the codebase, so this panel and the other callers read plainly. The panel's behaviour must not change.

Today the panel does all its work through AppSettings. On load it reads the build volume bounds from vof().apkq() and sets the default height to half the volume height. It then sizes countX and countY from that height, each plus 2, and sets the angle to vle() plus 5. The printer-changed handler repeats the height and angle part. The grid builder pulls SizeX, SizeY, the dead-zone bounds and SectionDeadZone from vof() again and again, colours every pillar and branch with vln().NodeLineColor, and checks the merged mesh against vof().apkq(). The secondary-change handler wraps its work in Profiler.pxq()/pxr(), scans vfo for positive models, and pushes a batch onto vft.

None of this is broken, but the names hide the meaning. vof() returns the selected machine profile, with its sizes, dead zones and support profiles. vle() is the overhang or critical build angle; SupportExporter already stores it in a local named criticalBuildAngle. vln() returns general app settings such as NodeLineColor, CPUSlicingMultiThreaded and ImportPlacement. vfo is the collection of loaded models, vft is the undo history that takes isr(batch), and pxq/pxr are a profiler's begin and end. The fix is a rename of the members themselves: GetSelectedMachine, GetOverhangAngle, GetAppSettings, LoadedModels, UndoHistory, Profiler.Begin and Profiler.End. Every call site then follows the new names.

I could put readable wrappers beside the old names, or cache GetSelectedMachine() in a local in the grid builder to cut down the repeated calls. I'm not doing either. Wrappers would leave two names for each accessor. Adding a local changes the structure of the code, and that belongs in a separate change. A plain rename leaves each expression as it was, call for call, so the result is easy to check: the dead-zone ternaries, the 1% margin, the checkerboard parity test and the y reset per column all stay as they are. Members I can't yet name with confidence, like apkq, isr, apyv and the event subscription, keep their current names for now.

The risk is in scope more than in logic. Everything that touches these AppSettings members has to be updated together, or the build fails. The other callers include SupportExporter and NestingTask, and probably more. Those files also cover members this panel doesn't use: vkk becomes SetCameraState, vfr becomes PreviewCache, vfz becomes InTransformBatch, and FLinkedCopy's aonf, aonh, aseg and aseh become GetLinkedId, GetOffset, DisplayName and IsShown. I'll use the compiler and a search to find every reference. The comments in NestingTask still mention vfz and vlv, so they need a look.

I also need to be sure each new name fits what the member really does. A wrong name would mislead people more than the opaque one did. GetSelectedMachine matches the machine fields read through it. UndoHistory matches the batch push, which is undoable. Begin and End match how the profiler calls bracket the handler. Overloads need care too: isr(batch) and isr(batch, false) both exist, and the rename must leave those calls unchanged.

For tests, the build result is the main check. To guard behaviour, I'd generate the branch tree for a fixed machine, for example 200 high with X size 120, which gives a height of 100 and countX of 3, and a fixed angle. I'd run it with SectionDeadZone both on and off and compare the pillar and branch positions with the output from before the rename. I'd also check that the secondary-change handler still pushes exactly one batch to the undo history, and that this batch includes the positive loaded models when the user confirms.